The drawing interface in ALSAZO.Drawing3D requires implementers to supply PointSize, Clear, ClearColor, Enable, ShadeModel and Flush, which are probably unused through it. Every implementation, including test doubles, still has to stub them. The interface should declare only the operations callers actually need.

The interface in ALSAZO.Drawing3D wraps GL-style calls such as Vertex3d, Color3f, the matrix operations, display lists and fntPrintAt. It also declares PointSize, Clear, ClearColor, Enable, ShadeModel and Flush. These look like setup and frame-control calls. Those are probably handled wherever the GL context is owned, not by code that draws through this interface. The test double in DrawingBalloonTests implements them as empty bodies, which fits the idea that nothing depends on them. Keeping them makes each implementer write more code and makes the interface promise more than it is used for.

I am dropping these six members rather than marking them obsolete, because stubs that do nothing carry no meaning. Before removing them I still need to search for any caller that reaches these members through the interface type. Such a caller would have to switch to the concrete GL wrapper. Every implementing class loses the matching members. The test double in DrawingBalloonTests drops them too, and the existing balloon tests compiling and passing would be what pins this down. The same cleanup is going on elsewhere: Temperature and Pressure come off IAirProperties, and an unused GetResponseAt overload comes off BoxType.